The controller still refers to the CAdmin application by a mixed-case member name. Application IDs are now one shared set of identifiers used by the core and every module. The controller should tag the planifications it reads and saves with the shared CADMIN identifier so it builds against that set.

Today the planification controller sets APP_ID to NORSATEC_APPLICATION_ID.CAdmin in two places. One is on the query params before doGetPlanificationsAction_Planification. The other is on the planification before doSavePlanificationAction_Planification. The shared enum in melvatra.Common.Models now lists the applications in upper case, with CADMIN = 1, and other code such as ZaldaVik is moving to the same spelling (EDITRACE). So CAdmin no longer resolves and the controller fails to compile.

I am renaming only the member reference. I am not adding an alias member or mapping from a local enum, because one shared definition is the point. The numeric value is 1 in the shared enum. Whether stored planifications keep matching depends on the value the old member had, and I still need to check that. Other controllers and services that use the old names probably need the same rename. A test should check that planifications saved through this controller carry APP_ID CADMIN.